When a son app's file list or one of its files is missing on the server, the downloader never gives up. It retries the same failing request forever, or it carries on with a list it never got. A single DownloadAFile call also has no way to tell the caller that the file is missing. Each missing list or file should be reported once through the fail callback, and then the work should stop. No stray file should be left in the persistent folder.

Right now, in both the game-update path and the son-app path, each file is fetched inside a do/while loop that repeats `_DownLoad` while `_isError` is set. A 404 never clears that flag, so the coroutine spins on the same URL forever. The son-app path also sets `isFail` when its list download fails, but it keeps going and never calls `OnFail`. I want to break out of the coroutine right after a failed `_DownLoad` instead of looping. When the list fails, I want to dispose the request, call `OnFail(_currentSonApp)` and stop.

I am not adding a retry cap. The loop, as written, cannot recover from a missing file, and the caller is better placed to decide whether to retry. Inside `_DownLoad`, the failure branch logs `_request.responseCode` after `_request.Dispose()`, so I move the dispose after the log. The resume Range header reads "bytes = N-", which is not the usual form, so I tighten it to "bytes=N-". That matters in the case where a partial local file already exists.

I also need to check whatever `isFail` gates later in the update flow. I probably reset it once failure has already been reported at download time, so it is not reported twice. The tests should cover three things. A missing list gives "OnFail, OnComplete" for UpdateGame but only "OnFail" for DownloadSonApp. A published list with a deleted file gives exactly one OnFail per call and leaves no file in persistent. DownloadAFile fires its fail callback for a missing file whether resume is on or off, even when a partial file is present.